Typing into a field in the UI tests is spelled out by hand almost everywhere. A test waits for the line that shows the field, then sends a "type <line> <text>" command built from that line number and the text. Some test classes keep their own private TypeAsync helper, and the rest repeat the string-building inline. The login tests in this file do it for email, password, first and last name, and the home-area search. I want typing into a field to be a single call on the shared Phone helpers, just like tapping. That way every test reads the same way and the command format lives in one place.

Right now each typing step in these login tests looks like Screen.Current.Type("type " + await Screen.Current.WaitFor("[entry email]") + " " + email). The step waits for the screen line that matches the field, gets back its line index, and sends a type command that names that index and the text. The login tests and the Test-Login tests with the right and the wrong password all repeat the pattern. So does the sign-up path, with Vorname*, Nachname* and the Heimatgemeinde search. The tapping steps beside them already go through Phone.TapAsync, so the typing lines stand out as the low-level exception.

There is no functional fault here. The problem is duplication. At least two other test classes carry an identical private static TypeAsync(line, text) wrapper, and several more build the same string inline, sometimes with concatenation and sometimes with interpolation. If the command syntax or the wait behaviour ever changes, every copy has to change with it. The spacing is also easy to get wrong by hand: one call site in this file writes " falsch-123" with a leading space glued onto the literal.

I'll put one TypeAsync(line, text) next to TapAsync on Phone and call it from every test. The private copies already show the shape it needs: wait for the line, then type at it. An extension on Screen, or a shared base-class method, would also work. But Phone is where the tests already go for taps and for showing pages, so it reads most naturally there. Once the two private TypeAsync helpers are gone, those classes call Phone.TypeAsync instead. The inline builders in the post search, report, comment, chat and group-name tests switch over too, and so does the HomeGeoAreaSelection search.

A few edge cases need care. Some selectors are prefixes rather than full field labels, such as "[search" and "[editor". The new helper must hand the string to WaitFor unchanged, so partial matching keeps working. Text with spaces, like "Hauptstraße 1" or "Ich bringe Kuchen mit.", has to go through as the rest of the command, just as it does today. The helper should add exactly one space between the line number and the text, so callers pass "falsch-123" without a leading space. The default timeout of WaitFor stays the same. I'll leave other Screen.Current.Type uses alone, such as choosing "Melden", "Alles klar" or the photo option, because they are not field typing. Screen.Current.WaitFor for plain lines stays too.

No new test is needed. The existing login, sign-up, profile, post, chat and group tests all type through the new helper, so they exercise it directly. They have to keep passing: the logins succeed with the right password, fail with "falsch-123", and the sign-up flow reaches "[tap] Hilst". A search for leftover "type " + WaitFor patterns will show whether any call site was missed.